In the arena setup, the four pickups (heal, max health, speed, temporary speed) give their size differently from every other object built next to them. The walls, spikes, mine and turret all spell out their dimensions, but the pickups use a shorthand. This makes the list harder to scan and tweak when adjusting layout. The pickups should state their size in the same explicit form as the rest, with the same resulting unit size and no change in behaviour.

Right now `Arena` creates every object through the local `make` helper, passing a name, tag, position, scale and, for some, a trailing `true`. Every other call in this block passes the scale as an explicit `new Vector3(...)`, for example the spikes at (2, 1, 1), the mine at (3, 1, 3) and the turret at (1.5f, 3, 1.5f). Only the four pickup calls use `Vector3.one`. It means the same thing, but it breaks the pattern. When someone later wants one pickup a bit larger, they have to change its form as well as its numbers. Spelling it out as (1, 1, 1) also keeps the sizes lined up visually with the positions.

I'm only rewriting the scale argument for those four calls. The names, tags, positions, the `true` flag and the attached components (`HealPickup`, `MaxHealthPickup`, `SpeedPickup`, `TemporarySpeedPickup`) stay exactly as they are. I'm not introducing a shared constant, because the other objects don't use one either. `Vector3.one` is still valid wherever else it is used. No other files change alongside this one, so nothing elsewhere needs checking for how these scales are written. If there are arena tests, they should confirm that each pickup still ends up at unit scale in the expected position with its component attached. Since the values are identical, there is nothing new to pin down beyond that.